The ingredient framework grid decides whether to show its "blocked" empty state from a permission check that does not say which permission level it needs. With the current Norrorel framework, permission checks probably have to state the level. This grid should keep hiding content from users who lack read access to ingredients.

Right now the grid context setup calls Permissions.HasPermissionForGivenDomainType with only BestmixDomainType.Ingredient. It passes the result to NorrorelGridControlEmptyStatesManager.WithAllDefaultStatesAndPermissionCheck, which picks between the blocked state and the normal empty and no-results states. The framework calls around this one, such as the filter helper, HasDataPermission and HasAccessCrudOrAccessFeature, now name an EntityPermission at their call sites. So the one-argument form here probably no longer builds, or no longer means what it did. I pass EntityPermission.Read. This grid only lists ingredients, so read is the level that should decide whether the user sees anything. Update would wrongly block read-only users. I write the enum fully qualified as Norrorel.Framework.Enums.EntityPermission. This file probably lacks that using, and a short Enums reference could clash with a project-level Enums namespace.

The same kind of edit is needed at the other permission, filter and grid-helper call sites that the framework update touches. LinkedIngredientsViewModel and IngredientAnalysisViewModel are two of them. A test should pin two cases. A user with read but not update rights on ingredients sees rows, or the plain empty state. A user without read rights sees the blocked state.